On the DataGrid demo page the grid is a SimpleDataGrid, and on Mono its single-row selection ends any cell edit as soon as it starts. That makes the custom edit columns (the zero-padded code, the direction combo, G) impossible to try out. Also, a row added through the grid has no G value. The demo should show both working editing and single-row selection on the same table.

Today the page builds a "cards" DataTable with code, dir and a double "g" column. It attaches a table style holding DataGridCheckValueColumn, DataGridComboBoxColumn and DataGridGValueColumn to a SimpleDataGrid bound to that table. SimpleDataGrid does single-row selection, and on Mono DataGrid.Select ends the current edit. So any attempt to edit a cell in those custom columns gets cut off, and the demo can't exercise them. I don't want to drop SimpleDataGrid from the demo, and I don't want to change how it selects here, since that's a Mono behaviour. Instead I'll split the two jobs. The styled grid becomes a plain DataGrid at the same position, keeps the table style, and is where editing happens. A second SimpleDataGrid sits beside it at x 420, same size, bound to the same table, to show single-row selection. It gets no table style and so uses default columns. I'll leave a comment explaining why the grids are split.

Separately, a new row added from the grid leaves "g" as DBNull, which the G value column probably doesn't render or edit well. Setting DefaultValue on that column to 0.0 gives every new row a number. Since both grids share the table, edits in one should show in the other. A manual check should confirm three things: editing holds in the plain grid, selecting a row in the SimpleDataGrid works, and a new row shows G as 0.